When a player has finished every drift quest or every drive quest, the objective controller breaks. After the last quest in a list is done, the code that picks the next quest leaves the old or null quest in place. It then tries to show its description and required amount, so it either throws or shows a quest that is already complete. Distance updates and the fake-complete path can hit the same null. Once a list is exhausted, no quest should be offered for it, nothing should crash, and progress and completion calls should do nothing for that side.

The drift-selection branch loops over driftQuests and assigns the first one whose PlayerPrefs key "driftQ" + id is still 0. If every entry is marked done, nothing is assigned. currentDriftQuest keeps whatever it held before, which is either a stale completed quest or null, and the comment already admits this. The code then fades the quest UI in and reads front_desc and requiredAmount straight off that field. The drive branch has the same shape with driveQuests and currentDriveQuest. CompleteCurrentDriftQuest reads currentDriftQuest.id and prizeObj with no check. The FakeCompleteDrift doc says it completes both quests and that the drift one is not null-checked.

I make "no quest offered" an explicit state. I reset the current quest to null before each selection loop, so an exhausted list always ends at null and never at a stale quest. Right after hiding the complete UI, I return early when nothing was picked, so the quest panel is never faded in or filled. I could keep the old value and compare its completion flag instead, but resetting to null is simpler and gives every consumer one thing to check.

The other places that touch the current quests need guards too. UpdateDriveAmount should only count down while driveTimerStarted is false and a drive quest exists. Otherwise it would write into a panel that is not showing. CompleteCurrentDriftQuest returns early on null. The FakeCompleteDrift summary should say that a side with no quest is skipped, and its body probably needs checking so that both halves follow that. Any drift-progress counterpart, and a drive completion method if there is one, still need a look for the same unguarded access. The early return also leaves the quest panel at whatever alpha it had before, so I should check that it starts hidden.

A test should mark every drift and drive quest done in PlayerPrefs and run selection. It should check that both current quests are null and that nothing throws. It should also check that UpdateDriveAmount and CompleteCurrentDriftQuest then change neither PlayerPrefs nor the text. A second case should leave one quest unfinished partway through the list and confirm that exactly that quest is picked, even when an older quest was selected before.